The BitStorage class is hard to read because nearly every bounds check and comparison is wrapped in explicit casts that add nothing. Examples are long casts on both sides of a comparison, an int cast on a byte array length, and an IEnumerable cast when copying the list. I want the class tidied so the checks read plainly. Behaviour for every context and index must stay exactly the same, including out-of-range contexts, because other code relies on these semantics. This is a readability cleanup only.

Every method that guards against a context past the end of the backing list casts both `this.data.Count` and `context` to long before comparing. This happens in `Add`, `Contains`, `Toggle`, both `Count` overloads, `Clear` and `Indices`. The loop in the ranged `Count` does the same for `position` against `max`. C# already handles a comparison between an int and a uint by converting both sides to long. So the explicit casts only restate what the compiler does, and writing `this.data.Count <= context` directly gives the same result. The casts that matter are the `(int) context` indexers and the `(int) index` shift amounts, because List indexing takes an int and the shift count must be an int. I keep those.

Two other casts are also redundant. `Count` returns a byte, and a byte converts implicitly to an array size, so `new uint[this.Count(context)]` needs no `(int)`. `List<uint>` already implements `IEnumerable<uint>`, and the only List constructor that fits a list argument is the one taking a collection. So `Clone` can pass `this.data` straight through, and overload resolution cannot drift to the capacity constructor. I am not changing any logic, return values or the growth loops, and nothing outside the class needs to change.

Tests should pin down the unchanged behaviour at the edges. `Contains` and both `Count` overloads on a context at or beyond the list length should return false or 0. `Clear` there should do nothing. `Indices` there should return an empty array. `Add` and `Toggle` on a far context should grow the list and set or flip only the requested bit. The ranged `Count` should stop after it reaches `max`. A cloned storage should be independent of the original when either one is changed.